The drawer class has two overloads named DrawRoomBoundary. One outlines the room. The other, which takes x and y caption texts and a font family, draws the pair of axis arrows in the top-left corner with their labels. That shared name misleads callers and makes the test drawing code read as if the boundary were drawn twice. The arrow overload needs a name that says what it draws. While in here, the cryptic Graphics parameter name ggg used across the drawing methods should become something readable. Drawing output must not change.

The drawer exposes DrawArrowLineWithString, DrawImage and two methods both called DrawRoomBoundary. The two-argument one, taking a Graphics and a string v, builds a point list from the room corners and strokes it with a light gray pen. The four-argument one is documented in Japanese as drawing x and y arrows at the top left. It draws two lines with a custom arrow end cap, using fixed pixel lengths rather than model units. Then it measures the x and y captions, paints a white box under each, and draws the text centred on the middle of its arrow. Overloading let both exist under one name, but they do unrelated work. A reader of the calling code sees the same call twice and has to count arguments to know which is which.

The fix is to rename the arrow-drawing overload to DrawAxisArrows. I leave the boundary method as DrawRoomBoundary, because that is what it does. I could instead keep the overload and rely on the XML summary, but the summary only shows up in tooling, not at the call site. I also considered adding a new method that forwards to the old one. That would keep two names for one thing, and the method is internal, so its callers sit inside the same assembly, which makes a straight rename cheap. DrawAxisArrows stays internal and keeps the same parameters, xText, yText and fontFamily, so only the name at each call site changes.

Every method here takes the Graphics as ggg, which is unclear and inconsistent with normal C# naming. I'm renaming it to graphics in DrawArrowLineWithString, DrawImage and both the boundary and axis methods, and updating each DrawLine, DrawLines, MeasureString, FillRectangle, DrawString and DrawImage call that uses it. Parameter names can matter to callers that use named arguments. The test calls pass arguments by position, so they are unaffected. Other callers that name ggg explicitly would break, and that still needs a quick check across the project.

Behaviour has to stay identical. The pen widths stay as they are: the arrow line is still gray at width 8 with the 1, 2 dash pattern. The 26-point captions, the 10-pixel downward offset under the arrow midpoint, the half-size centring in DrawImage and the XOffset/YOffset arithmetic all keep their current values. I'm not touching the unused string v on the boundary method or the Japanese comments. Renaming v or removing it would change the public signature beyond the goal here.

Outside this file, the test that renders a sample image calls the four-argument overload with "x", "y" and GenericSansSerif. That call has to move to DrawAxisArrows. Its DrawRoomBoundary(g, "") call stays put, and so do the DrawArrowLineWithString and DrawImage calls. Any other internal caller of the arrow overload needs the same update. The compiler will flag them, because the old four-argument signature will no longer exist.

For tests, the existing drawing test is the natural anchor. It should still compile, and it should produce the same image as before, with the boundary, the labelled axis arrows, the "30 ft" dashed arrow and the centred image. Comparing the output against a saved reference bitmap would pin down that the rename changed nothing visible. A compile-level check that DrawRoomBoundary now has only the two-argument form would guard against the overload creeping back.